Callers of the marketplace catalogs service have no way, through the client proxy, to look up the names of offers from a list of offer references. The service contract now exposes such an operation. The client should let consumers call it, with the same request lifecycle hooks as every other operation.

The client class in the Catalogs contracts namespace wraps each service operation the same way. It calls Channel.BeforeRequest with the operation name and request. It forwards the call to Channel.Service. On any exception it calls Channel.OnError and rethrows. It always calls Channel.AfterRequest in a finally block. The service interface is gaining a GetOffersNamesByReferences operation, which takes a request carrying a list of references and returns a list of result records. The client has no matching method, so consumers cannot reach it without going around the channel hooks.

I add a method with the same shape and the same operation-name string in all three hook calls, so logging and error handling stay consistent. I am not writing a bespoke wrapper, because the repeated pattern is the convention here. A test should check three things. BeforeRequest and AfterRequest are both called with "GetOffersNamesByReferences". The service response is returned unchanged. An exception from the service triggers OnError and is rethrown rather than swallowed.